The "PlotDisalignWithRadio" achievement unlocks too early. It fires whenever Story.TrustedRadio is false, and that includes a run where the player has not yet decided whether to trust the radio. It should unlock only once the player actually chooses not to trust it.

Right now UpdateGameVarBool reads the game var with _GameVars.GetBool(inGV, false) and awards progress when the result equals inVal. For "PlotDisalignWithRadio" inVal is false. An unset Story.TrustedRadio therefore matches, and the existing comment even says this on purpose. The host-side default list makes it worse, because it seeds "Story.TrustedRadio" with "false". The variable is never really unset, so the achievement fires at the start of a run.

My fix makes the fallback the opposite of inVal, GetBool(inGV, !inVal). A missing variable then never matches, whichever value is expected. Checking inVal == false as a special case for this one achievement would be the narrower option, but the generic fallback is simpler and cannot change the true-valued achievements. For those, a missing var already reads as false and never matched. The host default for Story.TrustedRadio also has to go, so the var stays unset until the choice is made. I should still check whether anything else reads that var and depends on the seeded "false". A test should cover three cases: unset gives no progress, explicitly false gives progress, and the true-valued achievements behave the same as before.